The connecting-joint lookups in the ODE joint wrapper are hard to read. GetConnectingJoint and GetConnectingJointList carry redundant temporaries that only shuffle the same value before returning it. The comment on GetConnectingJointListCount is also garbled ("one of body1's joint count"). Tidy these helpers so they read plainly while behaving exactly as they do now, including returning null for unregistered joints.

Both GetConnectingJoint and GetConnectingJointList look up the native dxJoint pointer in DRegisteredObjects. They cast the result with "as DJoint" into joint1, copy joint1 into joint, and return joint. The two locals add nothing. joint1 starts out null but is always overwritten before it is read, and joint is only a pass-through. I will return the as-cast directly and drop both declarations. The behaviour stays the same. An unregistered pointer, or one whose wrapper is not a DJoint, still yields null, and the trailing return null still covers a null native pointer or an out-of-range index. The range check stays as it is: index >= 0 and index < num.

I am not touching the stackalloc sizing. The array is still sized from dBodyGetNumJoints on body1, and the list functions still call dConnectingJointList twice when a caller wants both the count and an entry. Merging those calls would change the API surface, so it is out of scope here. The only other edit is to fix the comment on GetConnectingJointListCount so it says the buffer is sized to body1's joint count. A test should check four things: a registered joint comes back as the same instance, unconnected bodies give null, a negative or too-large index gives null, and the count matches the number of connecting joints.